The recording-settings view model's change handlers for this device do not work. Several of them reference members and senders that are not this device's: a preset-folder branch that depends on a local-control status and a preset routine found nowhere in the project, a sampling-count branch, and three small handlers whose command senders belong to the other device model. The printer, SSD, memory, CSV and max-time item switch also matches on names that do not line up with what callers pass. Changing a setting in the UI should send this device's commands and keep the computed terms current.

Right now the property-changed handler does three jobs in one switch. It reacts to the main view model's folder and display-state changes by trying preset selection. It reacts to the thumbnail scale. It reacts to this view model's own sheet-number, SSD, memory-size and sampling-count changes. Next to it sit three parameterless handlers for memory block number, pre-trigger and CSV output range, and an item-changed switch keyed on nameof(ViewModel.PrinterRealTime), nameof(ViewModel.SSDActive) and similar. Every sender it calls has the SendCmd prefix.

The cause is that this code mixes in the other device model. ContorolStatus.LocalMode and SelectPresetAsync are not defined anywhere. SendCmdKirokuSamplingCount, SendCmdMemoryBlockNum, SendCmdPreTrigger and SendCmdCsvOutputRange are the other model's senders, which switch on SystemKind. This device has its own setters: SetPrinterSheetNo, SetMemorySize, SetPrinterRealTime, SetSsdIsActive, SetMemoryIsActive, SetMemoryCsvOutput, SetKirokuTimeIsMaxMode and SetPrinterIsActive. I still need to confirm that each one sends the intended S04 or S02 command. The item switch should match the setting-type strings the callers pass, such as "PrinterRealTime" and "SSDActive". nameof against the main view model is probably wrong here, because SettingType is just a string handed in and those members may not exist on ViewModel.

I do not want to delete the foreign branches. I also do not want to put SystemKind checks into this handler. Instead I set them aside, unchanged, in their own partial part of the class, and leave this file holding only what this device uses. That keeps the foreign logic readable for whoever reconciles the two models later.

A few behaviours have to survive as they are. The sheet index is zero-based and SheetNumber is one-based, so index 2 against SheetNumber 3 sends nothing. The memory record term is recomputed after a memory-size change even when no command goes out. Turning SSD off while the Window record mode is in the preset forces the flag back on and sends no command. Turning memory on restores the endless-mode choice from RecordDataInfo before the command is sent. The endless-mode case stores the choice first. The max-mode setter stays un-awaited, so it may finish after the handler returns.

Fixing the handlers alone is not enough, because nothing subscribes them today. In the initialisation code, next to the ParameterUpdateEvent hookup, I need to attach the handler to ViewModel.PropertyChanged and to this view model's own PropertyChanged. The set-aside handlers carry the same name with different signatures, so overload resolution has to be checked. In the save handlers I also need to recompute the record time before saving, and the view interval term for the interval settings. The item-changed save path should call OnSettingKirokuPropertyItemChanged with its SettingType before saving, otherwise the switch never runs.

A test should cover the following. Setting the sheet index equal to SheetNumber minus one sends nothing, while any other value calls the sheet setter. A memory-size change always updates the record term. SSD off with a Window preset restores the flag and sends nothing. "MemoryActive" with memory on applies RecordDataInfo.MemoryIsEndlessModeUI before the setter runs. Each item string reaches its matching setter. Outside Replay state, a save first recomputes the record time or the interval term.